The beeper volume enum names are misleading. The reader only supports the beeper being on or off, yet the code talks about a "MAX" level and a "NOT_SET" default. The names should match what the device actually does, so callers and settings code stop implying levels that do not exist.

Right now the beeper volume property reads the stored preference "beeper_volume_valvaVio" and casts it to BEEP_VOLUME, falling back to NOT_SET if that throws. The setter drops the write while disconnected, and it also drops anything other than OFF or MAX. Further down, the apply logic maps OFF to SetBeep(HostName, 0) and MAX to SetBeep(HostName, 1). So the reader really has a binary beeper, and "MAX" just means "1". I'm renaming the enum members to ON and UNDEFINED rather than adding new values, which keeps the meaning the same.

The enum itself lives in another file and needs the same rename. Every other use of MAX and NOT_SET also needs a look, probably UI pickers and any other reader models. The stored -1 default and the integer casts depend on the numeric values of the members. Those should stay unchanged so that preferences already saved still read back correctly. A test should pin down that ON maps to SetBeep(…, 1) and OFF maps to 0, and that a failed read returns UNDEFINED.